When a running task saves an automatic TIFF image into the analysis "Auto" folder, nothing records that file in the run's output record. The saved images should be logged as saved TIFF file events, so the run record lists every file the analysis produced.

Right now the save helper builds the path in one step. It joins CurrentAnalysisDirectory plus "\Auto" with the running task's type name, the id and the type. It hands that path straight into the TiffBuilder, then sets the image and saves. The path is never kept, so there is nothing to report afterwards. I'll pull the combined path into its own variable. It then feeds both the builder and a LogFileEvent call on the plugin's OutputRecord, using JAFARFileTypes.TIFF and JAFARFileActions.Saved.

The log call goes after Save(), so an entry only appears once the file really exists. _runningTask can be null, and it may not be a Task or may have no Plugin, so I use a safe cast and null-conditional access. In those cases the image is still saved but no event is logged. A test should save an image during a task and check that the output record holds one saved-TIFF event with that exact path.